The static helpers in the Creatures class that set up each dinosaur's LOD1 hierarchy are all named as if they add colliders, e.g. AddCollidersToAllosaurus. What they actually do is walk the bone hierarchy and attach an audio source through CreatureHelpers. Anyone reading the spawn code gets a wrong idea of what happens to each creature, and may go looking for colliders that these methods never create. The method names should describe what the methods do. Behaviour must stay exactly the same for every creature type.

Each creature type has a static helper in Creatures that takes the LOD1 transform and walks a model-specific bone chain with FindChild. There is Bone01 and Bone38 for the Allosaurus, Main/group17 and the joint chain for Carnotaurus, Spinosaurus and Tyrannosaurus, nurbsCircle1 and the bezier chain for Ankylosaurus and Stegosaurus, and so on. Each helper ends by calling CreatureHelpers.AddAudioSourceToCreature on a chosen bone, such as bone30, joint17, bezier3, joint5, joint9, spine11, or whatever the Velociraptor path ends at. The spawn switch then calls the matching helper for each type, passing lod1.

The trouble is only in the names. Every helper is called AddCollidersTo..., but the lines I can see end with an audio source call. That makes sense if the helpers once added colliders and later became audio-only, though I can't say that for sure. The parts of each body I can't see right now, like the middle of the Allosaurus and Velociraptor helpers, still need a quick look. If any of them really adds a collider, the new name would be wrong in a new way. Based on the visible ending of every helper, I expect them to be audio-only.

I'm going to rename them and not touch their contents. The names become AddAudioSourceToAllosaurus, AddAudioSourceToCarnotaurusSpinosaurusTyrannosaurus, AddAudioSourceToAnkylosaurusStegosaurus, AddAudioSourceToTriceratops, AddAudioSourceToParasaurolophus, AddAudioSourceToApatosaurus and AddAudioSourceToVelociraptor. I keep the grouped names for the shared rigs, since those rigs really do share a bone layout. Another option would be to merge everything into one data-driven method keyed by creature type, or to have the switch call AddAudioSourceToCreature directly. Both would change structure and risk breaking the hand-written bone paths, and all I want here is accurate naming. I'm also leaving the mixed case labels alone, where some are the CreatureTypes enum cast to int and others are bare numbers like 5, 7 and 8, even though they are untidy. Changing them is a separate cleanup.

Every caller has to be updated in the same change, or the project won't compile. Inside this file that means the switch in the spawn code. Allosaurus calls its helper after setting the materials. The three large theropods each call the shared helper. Ankylosaurus and Stegosaurus share one. Then come Triceratops, Parasaurolophus, Apatosaurus and Velociraptor. The methods are public static, so I need to search the whole project for any other reference to the old names. That includes editor scripts and any string-based lookups such as SendMessage or reflection, because the compiler won't catch those. I'm told no other code file changes, so I expect there are none, but the search is cheap.

On edge cases, this is a pure rename, so the FindChild chains, the order of calls and the argument (lod1) all stay identical. Any existing null-reference risk from a missing bone name stays exactly as it is. Material assignment before the call in the Allosaurus, Ankylosaurus, Stegosaurus and Parasaurolophus branches is unchanged.

A test should spawn one of each creature type and check that exactly the expected bone under lod1 gets an AudioSource, and that no colliders show up that weren't there before. That shows the rename changed nothing at runtime. A compile of the whole project is the main check that no caller was missed.